The cloud tests currently start a run by calling the main menu's tap handler directly and end it by killing the player in code. Neither is something a player does. The tests should drive the game as a player would: a real touch on the screen to leave the menu, and a death that comes from running into whatever stands in her lane. That way the tests exercise the real input and collision paths.

Right now `CloudTests` reaches into `Camera.main.GetComponent<MainMenu>().HandleSingleTap()` to leave the menu. In `DieAndDecline` it calls `PlayerController.Instance.Die(PlayerController.LiveState.Hit)`. Both skip what the player goes through: the touch input that `Gestures` reads, and a collision with an obstacle or enemy. Other test classes are moving the same way. The `TouchScreen` helper is leaving `StartTests` for the shared `GameTest` base, and a `RunClosingCards` helper closes introduction cards while a condition is polled. I use both here rather than keep separate shortcuts.

So the menu tap becomes `TouchScreen(0)`. The death becomes running until `PlayerController.IsAlive` is no longer `Alive`, within 3000 frames, closing enemy cards on the way. If nothing stops her, the assertion fails with "nothing in her lane". That is a real risk if the generated track leaves her lane clear. After the death, the existing checks still apply: the Rejuvenate menu appears and the score is positive.